The form that builds one group box per registration entry and later reads back which option each one has selected carries leftover clutter. There is a counter that is incremented but never read, and the controls collection is copied into a list for no reason. I want it tidied, with the behaviour unchanged.

When the form is built, the loop over `FrmMdiMain.rsInfo?.DtRegInfo` creates a `GroupBox` with a new and an old `RadioButton` for each entry and wraps it in a `Panel`. It also keeps an `int i` that is incremented on every pass, but nothing reads it, so I am dropping it. The read-back side clears `NewOrOld` and then turns `flpMain.Controls` into a list with `Cast<Panel>().ToList()` before looping over it. That copy only matters if the loop body changes `flpMain.Controls`. From the part I can see, the body only reads `c.Controls[0]` and fills `NewOrOld`. I still need to check the rest of the loop body to confirm it never adds or removes panels. Once that is confirmed, I can loop over `flpMain.Controls` directly with `foreach (Panel c ...)`, and `System.Linq` is no longer used in the file.

The failure mode stays the same. A stray control that is not a `Panel` would throw `InvalidCastException` from the cast in the `foreach`, just as `Cast<Panel>` would have. A duplicate `Remark` still makes `Add` throw, as the comment says. A test should build the form with several entries, flip some of the radio buttons, and check that `NewOrOld` holds the same key/value pairs as before, with exactly one entry per panel.